Two multiplayer sync bugs affect ships. When the host syncs a neutral ship, the team arrives as 255, and the client treats that as a team change, so the grey ship loses the influence it has built up. When a ship leaves its flock, its team number is altered just to kill its target ring. A neutral sync should keep the ship neutral with its influences, and a removed ship should keep its real team while its ring still disappears.

Today Boid.SetBoidInfo compares info.Team to _team directly. SyncGameDataScreen.WriteBoidInfo sends a neutral ship's team as the byte 255, and a neutral boid's _team is -1, so the two never match. Every sync of a grey ship then runs the team-change path and wipes its influences. I'll map 255 to -1 before comparing, and leave the branch that picks up the new owner's ship type as it is. Separately, ClearRing decrements _team so that TargetRingParticle.Dead, which checks _target.Team != _team, fires. That works only by corrupting the ship's team, which anything reading it after removal then sees wrongly.

Rather than fake a team change, I'll give Boid a RingCleared flag that ClearRing sets, and have the ring's Dead check it alongside the team comparison. Flock.RemoveBoid probably already calls ClearRing, but I still need to confirm that. The tests should pin down two things. First, a neutral boid with Influences[1] at .5 stays at team -1 with that influence after SetBoidInfo with team 255. Second, after RemoveBoid a team-1 ship still reports team 1 and a ring on it reports Dead.